When a relative-path request arrives before the manifest is ready, it is parked and replayed later, but the caller's completion callback is dropped. Callers never hear back about those early requests. Queued requests should keep their callback and invoke it once they finally run.

Right now RequestRelativePath checks whether manifestService is null or not Ready. If so, it calls QueueRequest with just the url and importance and returns, and the comment there admits the callback is lost. When the queue is drained, each QueuedRequest is replayed through the overload that takes only url and importance. Anyone who asked for data early, probably during startup, gets the download but never gets notified.

The smallest fix is to give QueuedRequest a FullCallback field and replay through the overload that takes a method. I'd rather not widen QueueRequest's signature, since other callers may depend on it; I still need to check them. So right after QueueRequest I set the method on the last element of queuedRequests. That assumes QueueRequest always appends exactly one entry, which needs confirming. A null callback replays the same way the callback-less path did. A test should queue a request with a callback before the manifest is ready, mark the manifest ready, and assert that the callback fires.